The log-collection helper builds the same log-folder path twice and spreads the "nothing to copy" handling over two separate checks. It should be tidied so the path is worked out once and every nothing-to-copy case still reports "nothing found".

Today CopyLogFiles reads InstallLocation from the uninstall key as an Object. It returns "title: nothing found" early if that value is empty or the combined folder does not exist. Then it calls IO.Path.Combine(installLocation, folder) a second time to list files matching the pattern. A second "nothing found" return covers an existing folder with no matches. The duplicated Combine and the split checks make the function harder to follow, and any later change to how the folder is found would have to be made twice.

I'll compute the log folder once, using an empty string when installLocation = "", which probably also catches a missing value that comes back as Nothing. Then I'll take the file list only when IO.Directory.Exists on that folder is true, and use an empty array otherwise. IO.Directory.Exists("") returns false, so the empty-location case falls through naturally. The single files.Length = 0 check then covers all three cases. Tests should cover a missing or empty InstallLocation, a missing subfolder, a folder with no matching files, and a folder with matches that get copied under exportFolder/title.